When opening a .srt or .sub subtitle file fails partway through, for example because the file is malformed, the reader is left open. The file stays locked until garbage collection runs, so the user cannot edit, rename or retry it. The file should be released as soon as loading fails.

Right now each branch, .srt and .sub, declares its StreamReader `source` inside the try block. The catch block only shows the "An error occured while opening the subtitle file." message. If parsing throws after the reader has opened, nothing closes it, and the OS handle stays held until the finalizer runs. The variable is scoped to the try, so the catch cannot even reach it. I'll declare `source` as null just before each try and assign it inside. In the catch, I'll close it if it isn't null, which covers the case where the constructor itself throws. A using block would be tidier, but the .sub branch's comment says the file may be reopened when the first line gives no rate, so `source` may be reassigned mid-parse. I want a minimal change that leaves that flow alone.

I still need to check that the success paths close the reader, and whether reopening drops the first reader without closing it. A test should feed a malformed .srt and a malformed .sub, dismiss the error, and then confirm the file can be opened for exclusive write right away.